The view rotation animation code and several neighbouring files are full of explicit numeric and reference casts that do nothing. Examples are dividing a coordinate by (double)TotalStep, multiplying by (double)ScaleFactor or (double)step, and casting values to the type they already have. The casts clutter the interpolation maths and make readers wonder whether a conversion really matters. I want these redundant casts gone so the step and scale arithmetic reads plainly, with no change to what any animation, zoom, solid or selection routine computes.

In ViewRotationAnimation the per-step values are computed by dividing by TotalStep with an explicit (double) cast each time. That covers the three axis angle steps, TranslationStep and ScaleStep (set up in three places), and the TranslationDelta division by TotalStep in the per-frame rotation routine. BuildTransformMatrix and the rotation routine multiply ScaleStep, the angle steps and TranslationStep by (double)ScaleFactor or (double)step. The left-hand operands are Point3D components, a Point3D difference, or the result of sdMath.AngleBetweenVectors. C# already promotes an integral right-hand operand to double when the other side is double, so the casts are noise as long as those operands are doubles.

The one real risk in dropping a cast is integer division. If the left-hand operand is an integer, removing the cast turns a fractional step into a truncated one. Point3D components are almost certainly double, and the Point3D-by-double operator already exists because the old code relied on it. I still want to confirm that AngleBetweenVectors returns a floating type. The comment's example, 90 degrees over TotalStep = 10 giving 9 degrees per step, only holds with real division, and this change must keep that arithmetic exactly as it is. I also want to check that TotalStep, ScaleFactor and step are plain numeric types with no user-defined conversions, so the implicit promotion is the same conversion the cast performed.

I am deliberately keeping this to cast removal. An alternative would be to turn TotalStep or ScaleFactor into doubles, or to add a helper that computes a Point3D divided by a step count, since the same three-component division appears in several places. That would change types or structure, widen the review, and mix a refactor into what should be a behaviour-neutral cleanup. Leaving the duplicated expressions as they are keeps each edit obviously equivalent.

The neighbouring files need the same treatment, with one subtlety. Some of them cast to (float) rather than (double) before dividing or multiplying a double. Dropping a float cast means the integer converts straight to double. For the small step counts an animation uses, the int-to-float conversion is exact, so the result is the same. It would only differ for integers beyond float's exact range, and there the new form is at least as accurate. One comment in those files still says the steps are cast to float. It needs rewording, because the part about a zero TotalStep giving infinite or NaN steps is still true. The other files in the batch are a (double) cast on a.Count plus reference-type casts, and should be no-ops once I confirm the declared types match: the Point3D array compared to null, list elements read as Point3D, ActiveView passed as IViewPort, and the result of pSolid.Clone(). The Clone case is the one to check, since it only compiles without the cast if Clone's declared return type is already sdBase-compatible.

For edge cases, a zero TotalStep still divides by zero in floating point and yields infinity or NaN, exactly as before. A zero start diagonal in the zoom code still produces NaN. Neither behaviour is altered, nor should it be as part of this cleanup.

A test should pin down numeric equivalence rather than style. For a known start and end matrix with TotalStep of 10, the angle step should be one tenth of the full angle between axes. TranslationStep times TotalStep plus BaseTranslation should reproduce the end translation, and the scale at the final ScaleFactor should match the target. Comparing these values before and after the cleanup, bit for bit, is the clearest guard against an accidental integer division.